When I press Browse for the receipts folder and then cancel the dialog, the receipt path box and the folder watcher still get reset, so I lose the folder I had. Also, after a load finishes, the time-period checkbox stays disabled while the rest of the form comes back. Both should behave normally again.

The browse handler calls fbdReceiptsPath.ShowDialog() and ignores the result. It then checks only that SelectedPath IsNot Nothing. SelectedPath is a string that is typically empty rather than Nothing, so that check probably passes even when I cancel. Whatever SelectedPath holds at that point goes into txtReceiptPath and fswFiles.Path. An empty or stale path handed to the watcher can probably throw, or at least quietly point it somewhere I did not choose. I'll test the dialog result against DialogResult.OK instead and only then copy the path. That ties the update to the user actually confirming a folder, which a null or empty check on SelectedPath can't tell me.

The finishing block re-enables gbReceiptsPath, gbSettings and gbTimePeriod, but not chkTimePeriod. That checkbox is probably disabled on its own when a load starts, which still needs a look. So I'll add it to the same re-enable step. A test should check that cancelling leaves the path and watcher unchanged, and that after a load the checkbox can be used again.